The sixth level button in the level selection screen does nothing when tapped. Even once a player has progressed far enough to unlock it, and its picture shows as unlocked, clicking "lb6" plays no sound and loads no scene, so the last level can't be reached from the menu. It should behave like the other five: when unlocked, play the click sound if sound is on, reset the player to full health and open the sixth level's scene, which is scene 7. Locked buttons should still do nothing.

The click handler in `levels` compares the clicked object's name against "lb1" through "lb5". Each branch is guarded by that button's unlock flag. When it matches, the handler plays the audio if the menu's sound flag equals `flag`, starts the `Load` coroutine, sets `life.HEALTH` to 120 and calls `Application.LoadLevel`. The "lb5" branch loads 6. There is simply no branch for "lb6", so that name falls through the chain, and a comment even notes it.

The fix is another else-if of the same shape. It is guarded by `levelacvtiv6`, which is probably already set from the saved progress, since the button shows its unlocked image. It loads scene 7, following the existing numbering. I'm keeping the copy-the-branch style instead of refactoring to an index lookup, so the change stays small and matches the neighbouring branches exactly. The unlock guard matters: a locked sixth button has to stay inert, just as the locked buttons do now.

Separately, the menu class that owns the static sound flag is now `MainMenu` instead of `main_menu`. Every `soundbool` check here has to point at the new name or the file won't compile, and other scripts reading the flag, such as `CollisionDestroyer`, need the same update. A test should set the saved level high enough to unlock button six, turn sound on, and send `OnMouseDown` to "lb6". It should then check that exactly scene 7 is loaded, that health is 120 and that the button's audio is playing. It should also confirm that a locked button triggers no load.